Touch input misreads swipes. Whether a drag counts as a swipe, and whether it is treated as negative, depends on how far each point lies from the bottom-left corner of the screen, not on how far the finger actually moved. Some clear drags print the wrong direction. A plain tap right after a swipe can fail to print "TAP" because the previous drag still counts. Swipes and taps should be classified by the drag itself, independent of where on screen they happen.

Today `touchDelta` is `current.magnitude - previous.magnitude`, where `previous` is the touch start and `current` is the latest Moved position. That is a difference of distances from the screen origin, not the length of the drag. A real swipe can have a small or even reversed magnitude change depending on where it starts. That breaks both the `iComfort` threshold and the `touchDelta<0.0f` branch that picks a negative direction. I'll instead take the drag along its dominant axis: the x difference if its absolute value beats the y difference, otherwise the y difference. Right or up comes out positive, left or down negative, which matches the sign convention the existing branches already expect. The axis comparison also mirrors the one inside those branches.

The second flaw is that `touchDelta` is never cleared. The Ended tap check reads whatever value the previous touch left behind, so a tap after a swipe prints nothing. I'll reset it to zero at Began. A test should drag down and to the right from a start near the top-left and expect DERECHA, then touch and lift in place and expect "TAP".